Reverting a track made of more than one segment from the Track tab gives it the wrong statistics. The points come out in the right reversed order, but the length and other figures stored for the track no longer match its geometry. A track cut into two segments should, once reverted, run from its old last point to its old first point, with its later segment first, and keep the same length it had before. Users rely on that length in the explorer, so a plain reversal must not change it.

In the revert routine, the reversed segments are collected into contentTr, each inserted at position 0 so the later segment comes first. Then StatsManager.UpdateTrackStatistic(t.Mark, t.Track) is called, and only after that is contentTr assigned to t.Track. So the statistics are computed from whatever t.Track holds at that point, not from the reversed track the mark ends up with. With one segment the mismatch probably goes unnoticed. With several segments the figures drift, most likely because the segment objects are reversed in place and the old list pairs them in an order that no longer fits together.

The fix is to assign t.Track = contentTr first and call UpdateTrackStatistic afterwards, so the numbers describe exactly the track being stored. I could instead try to rebuild the old list before measuring it, but that means computing statistics on a track nobody keeps. The comment that defended the old order goes away with it. Anything else that reads t.Track inside this block before the assignment would still need a look.

For the test I reuse the imported-walk helper but let it take the GPX text, so the walk can be split by closing the segment just before the point at lat 47.265. After pressing the TrackRevert button I wait until the first stored point has lat 47.262. Then I check every point's latitude and its segment-start flag: 47.262 and 47.26 start segments, the rest do not. Last, I check that the rounded length from GetTrack is still 2627.9 m.